The client character code is littered with casts that do nothing: object-type constants wrapped in (int), a resource key wrapped in (string), and child models cast to TransformObject before being attached. The same pattern shows up in stage-unit, loot, simulator and metadata code. These casts make simple comparisons hard to read, draw redundant-cast warnings, and hide the few places where a conversion really matters. I want them gone wherever the value already has the needed type, with no change in runtime behaviour: camp sync, model attachment, model keys and sub-caster passives must all work exactly as they do now.

Today the character class compares and passes object-type values with explicit (int) casts. Examples are the Monster filter list handed to GameStageUnitManager.Instance.IterateTransformObjects, the objectType check inside the camp-sync and camp-indicator lambdas, and the SkillSubCaster check on GetSkillParticipantType(). It also casts _model.ResourceInstanceKey and _loadingModel.ResourceInstanceKey to string, and casts _childrenModel[index] to TransformObject before AttachChildToBone or AttachChild. Every one of these reads as if a conversion were happening. If the operand already has the target type, the cast is noise.

The first thing I need to be sure of is that each cast really is an identity conversion. For ObjectType, StageUnitType, ClientObjectType, BattleType and UnitType, dropping (int) only compiles if those members are already int. They are probably int constants rather than enum members, because C# has no implicit enum-to-int conversion. I'll check each declaration before touching its call sites. The same goes for ResourceInstanceKey being declared as string, and for the element type of _childrenModel. If any of these is an enum, the cast has to stay.

I'm removing the casts rather than adding typed overloads or changing the declarations. The parameters here, such as the List<int> filter, the int returned by ToObjectType and the type property, are already int. Changing signatures would spread much further than a local cleanup should.

The subtle risk is overload resolution. If AttachChild, AttachChildToBone, DetachChild or the scene-text ShowText have overloads for both TransformObject and ITransformObject, removing a cast or an `as` could make the compiler bind to a different method. I need to look at each of those method groups and confirm that the same overload is still chosen. Removing `as` can also be a problem. When the static type doesn't already match, `as` can turn a value into null, so removing it only preserves behaviour where the operand is already statically of the target type. `this as ITransformObject` in the loot code falls under the same rule.

The other files repeat the pattern, and I'll handle them in the same pass. They include the stage-unit type comparisons and battle-type checks, the simulator DestroyStageUnit and _DestroyAll calls, the loot model attach and detach, and the metadata ToObjectType overrides. One is the main-city statue cleanup, where the (StageUnitManager) cast on GameStageUnitManager.Instance needs the same check that DestroyStageUnit is reachable without it. Another is the switch on hostPlayer.Career; it compares against CareerType cases, so Career should already be CareerType. I'll confirm that.

Tests should pin down that nothing moves. Camp sync should update only living monsters whose master is the player unit. Children should attach to the named bone when it exists and fall back to AttachChild when it doesn't. The model key should come from _model first, then _loadingModel. Damage from a sub caster should still credit its spawning character for passives.